The wrapping/scrolling widget that draws its content in two slices based on the fractional part of mAmount always renders at the top-left of its parent group instead of at its own Position. Placed anywhere other than the origin, it appears in the wrong spot. It should render where its Position says.

The OnGUI override saves Position into pos, takes frac as the fractional part of mAmount, and opens two clip groups through GLRenderer.BeginGroup: a left slice of width frac * pos.width and a right slice covering the remaining (1 - frac) * pos.width. Inside each group it temporarily rewrites Position so base.OnGUI draws the shifted content. The trouble is that both group rects are built from a zero origin. The first starts at (0, 0) and the second at (frac * pos.width, 0), so pos.x and pos.y are ignored and the control always lands in the parent's corner.

The fix is to offset both group rects by pos.x and pos.y. The inner Position values stay relative, (frac - 1) * pos.width and 0 for the first slice and 0 for the second, because they are probably local to the group. I still need to check that BeginGroup really makes its children group-local. I also need to confirm that Position is restored to pos afterward. A test should place the control at a nonzero x and y and check that both slices line up there, including when frac is 0.